Reading an item through the DTM base wrapper always yields null. Whatever value a derived DTM assigns in its Callback_GetItem override never reaches _GetItem's caller or the native VARIANT the frame application passed in. Item values a DTM supplies should reach both callers.

Right now _GetItem creates a local null, passes it to Callback_GetItem and returns that same local. The parameter is an ordinary Object, taken by value, so an override that assigns oItemValue only changes its own copy. The caller always gets null back. The native thunk in Module1 has the same flaw. It converts the incoming VARIANT with GetObjectForNativeVariant, hands over the converted copy and never writes anything back.

The parameter has to become ref Object in every place it appears: the IdmDTMBaseCallback interface, the virtual default in CdmDTMBase, and the call in _GetItem. I keep the void signature and do not switch to returning the value. That keeps the interface parallel to the native out-style VARIANT* and needs less change to overrides. Every existing override will need ref added to compile.

In the native thunk I keep the converted value in a local, pass it by ref, and then call GetNativeVariantForObject back into the same VARIANT pointer. When the override leaves the value untouched, the original value round-trips.

A test should check three things. An override's assigned value comes back from _GetItem. The native VARIANT holds it afterward. An untouched value is preserved.